The Icon and GetSignInfo property and method declare a local result variable only to return it at the end. This makes two simple accessors wordier than they need to be. Tidy them so each returns its value directly, with no change in what callers receive.

Right now Icon starts a local result as null. It opens the "ca.bmp" manifest resource under the declaring type's namespace and loads an Image from the stream. It copies that image into a new Bitmap, stores the copy in result inside the nested using blocks, and returns result after the blocks close. GetSignInfo likewise builds an empty Dictionary in a local and then returns it. Neither local does anything, so I can return the value straight from the expression.

For Icon, returning from inside the using blocks still disposes the stream and the source image before control leaves. The Bitmap copy does not depend on the stream, which is the reason the copy exists, and it is created before disposal. So returning early is fine. A missing resource behaves as before, because the failure happens before any return. A test should check that Icon still returns a usable Bitmap after the stream is gone, and that GetSignInfo returns a fresh empty dictionary for any i.